The helper that builds a main form with a loaded tag list belongs only to the scan tests. The raw-data and dialog tests set up tag rows by hand, and that setup is incomplete and inconsistent. All test classes should share one way of getting a form with a tag list.

Today ScanTests has a private shared WithTags. It calls NewMainForm and adds each tag row to tag_table as name, freq, interval, type and fullscale, with a trailing 0. Then it sets hasTelemetry and taglistfileloaded, which is the state LoadTagList_Click leaves. RawDataTests does its own version: it adds a row and sets only taglistfileloaded, never hasTelemetry. DialogTests adds a row and sets neither flag. Both drift from the real post-load state, which is the cause of the problem. Widening the Private Shared function so other classes can reach it still ties them to ScanTests. The Harness module already holds NewMainForm, CloseMainForm and SetField, so WithTags belongs there as a module function the others call directly.

Moving it means deleting the copy here, so the existing WithTags calls in ScanTests resolve to the module version. RawDataTests and DialogTests switch to it too. This sets hasTelemetry where they did not before, so their assertions probably still hold but need a check. While in Harness, I also move DefaultForms() after CloseMainForm() in NewMainForm, so the default forms are fetched only once the old form is closed. The existing tests should still pass; no new behaviour needs pinning.